The comments in the buttons sync code still describe a "hint page" and "hold-button hints", and they say the server is asked. The code actually keeps the speed buttons' page in step, and the page itself is what gets asked. One summary speaks of "cards", and another says buttons are taken from a reply that really gives clicks. The comments should describe what the code does, so readers aren't misled.

ButtonsSync decides what to send the page next and, through TakeReply, reads the answer back. When a draw is answered while the player had the page, it builds a ButtonsReply from SpeedButtons.Clicks(reply). When the reply is a closed reply it uses NoClicks, the shared empty list. The header and summaries still say "hint page" and "the server". NoClicks is described as being for "the cards the reply doesn't speak for", and the Drawn arm says it takes "the buttons it showed". None of that matches the code. These are speed buttons, the page is what gets asked, there are no cards, and the value taken is a list of click indices.

I'm changing only the wording. The header and class summary will say "speed buttons' page" and "the page can be asked". NoClicks will be described as the value for replies that carry no clicks. The Drawn arm's comment will say it takes the clicks the page returned. The switch and the record types stay as they are, so behaviour doesn't change and existing tests should pass untouched. No new test is needed. The ButtonsOnPage summaries need the same renaming so the two files agree. Other leftover wording elsewhere is worth a look while I'm at it. In WaitMenu, alarmHour holds an alarm second and the morning time is a bare 25200, though that file may change in other ways too.